The loop that describes each business in the province set uses misleading names. Its loop variable is called CityRow, and the row arrays are called realWireRow and realWireRow_GroupByDimScore, yet they hold a business id and that business's dimension and score rows. A comment has to warn readers about the mismatch. Rename these so the code says what it holds. Behaviour must stay exactly the same.

Right now the loop walks lBusiOrder, which holds business ids, under the name CityRow. For each id it selects matching rows from dtBusiDimScore_Last into realWireRow. When there is at least one, it selects the business's row from dtBusiScore_Last into realWireRow_GroupByDimScore and passes RANK and LASTRANK from the first of those rows to FourField2. The names look copied from city or "real wire" code, which is probably why a comment explains the variable despite its name. That kind of mismatch invites mistakes when someone edits this block later.

I'll rename CityRow to busiId, realWireRow to busiDimRows and the score selection to busiScoreRows. I'll also drop the now-redundant sentence from the comment. The filter strings, the Length check and the FourField2 arguments stay the same, so output should be identical. This includes the existing indexing of busiScoreRows[0]; it still assumes dtBusiScore_Last has a row for any business present in the dimension table, and I'm not changing that here. These are local names, so nothing outside the block needs updating. A regression check only needs to confirm the generated province description text is unchanged for a sample dataset.